After the canvas's control panel is reset, it sits last among the canvas's children and is drawn over everything else. Windows end up hidden behind it. A reset should put the panel back behind everything, so that showing it later can place it just behind the active window.

Right now ResettingControlPanel finds the "ControlPanel" child of the canvas and calls SetAsLastSibling before it shows the panel at full opacity or hides it, depending on the flag. In Unity UI the last sibling draws on top, so after a reset the panel covers every window on the canvas. The reset should leave the panel first in the order, behind everything. ShowControlPanel is then the only place that lifts it, to just behind a window. I am not reordering the windows themselves, because the reset only owns the panel. The early return for a missing panel and the Show/Hide branch stay the same.

The other files do not change, but ShowControlPanel probably needs its sibling-index logic reworked to lift the panel from index 0 to just under the target window. That needs a look. A test should check that after a reset with either flag value the panel's sibling index is 0, and that showing it afterwards leaves the window above it.